The four forms in the mail client are named fr, fr1, fr2 and fr3. Nothing in those names says which window is which: the inbox, the login dialog, the message reader or the compose window. Anyone reading a handler such as the send button or the retrieve button has to trace back through the setup code to learn which form it hides, closes or sets a cursor on. Give each form a name that states its role, so the code reads plainly. Nothing the user sees or does should change.

The class holds four public Form fields. fr is the main inbox window: it gets the menu, the inbox label, the list box and the retrieve button, and its title is "BJ Mail". fr1 is the login dialog, with the email and password fields and the login button. fr2 shows a single message in a RichTextBox, titled "Mail". fr3 is the compose window, with the To and Subject boxes, the message box and the send button. The only way to know any of this is to read the method that fills each form. That costs the most in handlers far from the setup code. One example is btnSendM_Click hiding fr3. Another is btnRet_Click switching fr's cursor to a wait cursor and back.

The need is readability, not behaviour. I plan to rename the fields to frMain, frLogin, frRead and frSend. The fr prefix still marks each one as a form, and the suffix names its role. Most of the controls already follow this pattern (lbInbox, txtEmail, btnSendM), so the forms will match them. I considered splitting each window into its own Form subclass, which the four distinct setup blocks seem to invite. That is a much larger change to the structure. It would also touch the comment in btnLogin_Click about the main window opening from inside that handler, and the nested ShowDialog flow that comment describes. A rename leaves all of that alone.

Because the fields are public, something outside this class could in theory refer to them. Probably nothing does, since the class looks self-contained, with initCompOne called from what appears to be the entry point. Still, I'll search the project for fr, fr1, fr2 and fr3 before I commit to the rename. A whole-word search matters here. A naive replace of "fr" would also hit "frLogin" after the first pass, or match inside other words. So I'll rename each field through the IDE's rename tool, or at least check every hit by hand.

Every reference has to move together. That covers initCompOne building and showing the login form, btnLogin_Click hiding and closing it, and initCompTwo setting the menu and showing the main form. It also covers the send-menu handler adding controls to the compose form, btnSendM_Click hiding it, the read method showing the reader, and btnRet_Click's two cursor changes. One comment in the send-menu handler names fr3 directly: it explains that the form and its button are reused, so the handler is removed before it is added again. That comment has to say frSend, or it will point at a name that no longer exists.

Nothing about behaviour changes. Titles stay the same: "Login", "BJ Mail", "Mail" and "Send Mail". Sizes stay the same: 300 by 160, 560 by 540 and 300 by 330. The order in which controls are added, the single handler on btnSendM, and the Visible = false before Close in the login path all stay as they are. The cursor reset at the end of btnRet_Click also stays unguarded, which is outside the scope of a rename.

There is not much for a test to pin down beyond what the build already checks. The compiler will catch any missed reference to a removed field name. A quick manual pass still helps. I'll log in, confirm the login dialog closes and the main window opens, retrieve mail, open a message by double-click, and send one message to check that one click still sends exactly one mail. That confirms each renamed form still reaches the same show, hide and cursor calls as before.